The list-concatenation interop code tells an object handle apart from a struct wrapper by comparing the variant's Kind field to a bare 0. That magic number hides its meaning. It should compare against the named object kind so the check reads clearly and stays consistent in every generated list wrapper.

Right now the concat path reads srcPtr->Kind. When it equals 0, the handle's Target is used directly as the source. Any other value means the handle holds an ISiApiStruct wrapper, and its inner Target is unwrapped. The self-concatenation check (ReferenceEquals against list.Target) depends on getting the real source object, so this branch matters. The literal 0 only works because the object kind happens to have that value. The comments have to explain it, and it would silently break if the enum's numbering ever shifted. I'll compare against VariantKind.Object, which probably is the zero member, so behavior should stay the same.

The same pattern appears in many sibling wrappers. Some use Kind == 0, and at least one uses the inverted Kind != 0 in another method. All of them need the same replacement, qualified appropriately for each namespace: plain, Interop-relative, or fully global. Before that, I need to confirm that VariantKind.Object really equals 0. A test should pin down both paths: an object-kind source, and a struct-wrapped source. It should also cover self-concatenation still doubling through the snapshot.